The level select screen has no test coverage for how it gates levels and where its buttons lead. On a fresh game, only the tutorial should be selectable and level 2 should show as "2 - LOCKED", and tapping it should do nothing. The intro replay, team management and encyclopedia buttons should each open their screen, with Escape returning to level select. Back should lead to the save slot screen. A regression test should lock this behavior in.

The menu tests cover several screens, including the cloud-save popup, but nothing checks level select. I want one test that starts from a new game and a restart, taps "startGame" and then the first "proceed" to reach "levelSelect", and checks the state a player sees there. On a fresh record the "selectLevel" interactions should have string values of exactly "tutorial". The list item "listItem_level01" should read "2 - LOCKED". I use the existing helpers interactions, texts and screenPoint, which are probably defined further up in the class.

The locked item is the tricky case. It may not have a named interaction I can tap with Game.Tap. So I look up the interaction whose parentObj is named "listItem_level01", turn it into a screen point, and send a raw "tap x y" through OTTTDScene.Run. Then I assert the screen is still "levelSelect". That tests real input against the lock, not just what the label says. For the three side screens, "storyIntro", "manageTeam" and "encyclopedia", I check each one and return with "key Escape", so the back-navigation of each screen is covered as well. Finally, "goBack" should land on "saveSlot". This needs no production change; it only pins the current behavior.